This file does not compile. It imports namespaces the project can probably no longer resolve, and the plugin-name accessor reads a member that PluginInfo does not expose. It should build cleanly again so the plugin lookup, which pairs the class name with the assembly path, keeps working.

The file pulls in AldaVio.Forms, AldaVio.Themes, AldaVio.Drawing and AldaVio.Import. As far as I can tell, nothing in it uses them, and they probably fail to resolve in the current build. Dropping those using directives is the least risky fix, since adding references back would only keep dead imports alive. The same cleanup is probably needed in sibling files. The remaining imports, such as AldaVio.CommonPaths, AldaVio.Plugins and AldaVio.ProjectFileFunctions, stay as they are.

The real compile error is in the accessor. It casts the plugin object to PluginInfo and reads NameSpaceDotClass1, and that member does not exist on the type. The member that carries the plugin's type identity is Type, so the accessor should return that. I still need to check what Type holds and what the accessor's return type is. The comment promises a namespace-qualified class name, and the plugin type is found by combining that name with the assembly path. If Type held something else, such as a bare class name or a System.Type, the lookup would break without any error. A test should load a known plugin through this path and check that the resolved type matches.